Two loops over ResourceList.BaseResources hold each resource sprite in a local variable misspelled as "curSprote". One loop fills BaseResImages. The other fills BaseResTexts with have/need counts and sets their colour. The typo makes the code harder to read and search, and it invites copy-paste of the wrong name. The variable should be spelled "curSprite" in both places. Runtime behaviour must stay exactly the same: the same sprites shown, the same counts, the same red/black colouring.

Both loops walk ResourceList.BaseResources. Each element goes into a local named curSprote, which is used as a key into PrefrabInvestigation.NeedRes. The first loop skips sprites missing from NeedRes. For those with a need greater than 0, it assigns the sprite to BaseResImages[curBaseRewIndex] and advances that index. The second loop starts from the existing curBaseRewIndex and applies the same filter. It gets the inventory count via CLevelController.Instance.getInventoryObjectCount, caps it at the needed amount with Mathf.Min, writes "have/need" into BaseResTexts[baseResCount], and colours the text red when the player has less than needed, black otherwise.

The only problem is the name. I'm renaming curSprote to curSprite, and nothing else. The variable is a local declared with var inside each loop body, so the rename touches only those uses and cannot collide with other members. I'm leaving the other odd names alone in this change, such as PrefrabInvestigation and curBaseRewIndex. Renaming those would ripple into other code and would need a separate look at every reference. Keeping this change to the one local keeps it trivially reviewable.

No logic, conditions, or indexing change, so there are no new edge cases and nothing else in the project has to be updated. A test isn't really warranted. If one exists around this UI, it should still confirm two things: the sprites and "have/need" texts appear for resources with a positive need, and the colour is red exactly when the inventory count is below the need. Compiling cleanly is the main check.